The Oracle WCF bridge code, on both the client and service side, has NoInlining attributes on nearly every constructor, method and property getter. They serve no visible purpose and add noise to simple members. The code should be plain and readable, with no change in behaviour.

Right now OracleDbForgeService marks its constructor and its ServiceUrl and ApplicationExeName getters with MethodImpl(MethodImplOptions.NoInlining). The getters only return Url or the literal "dbforgeoracle.exe". The same pattern appears in the base DbForgeService, the DbForgeWcfService base, OracleWcfService and the package-editor helper. No member appears to rely on stack-frame identity such as GetCallingAssembly or StackTrace. So I read the attribute as leftover clutter and not a real requirement. I'll remove it everywhere in this group, along with the now-unused System.Runtime.CompilerServices import in each file.

I am removing these together so the pattern doesn't remain half-applied across the layer. Before I drop it I still want to check the project for anything that inspects call stacks or depends on method boundaries. Behaviour should not change. A test should confirm that ServiceUrl and ApplicationExeName return the same values as before, and that OpenObject, CompileObject and DebugObject still reach the service through Call.